Under Mono, the test harness sometimes hangs at teardown. After it closes every open form, the application's message loop can keep running and Main never returns. This happens when the main form was closed while a dialog's loop was active. Teardown needs to end the loop reliably so test runs finish.

Right now, teardown closes every form in Application.OpenForms in reverse order. It then starts a 200 ms System.Windows.Forms.Timer with no handler, on the theory that Mono only notices the main form has closed when some message wakes the loop. But Mono's loop ends on a quit message posted to the main form. If that form's window is already gone, for example because the close was handled inside a dialog's nested loop, the quit message is lost. Waking the loop then does nothing, and it spins forever.

So I'm giving the timer a Tick handler. It does nothing until `form.IsDisposed`. After that, it reaches Application's nonpublic nested MWFThread type through reflection and reads Current and its Context. It creates a fresh hidden Form and forces its Handle, makes that form the context's MainForm, and calls ExitThread, so the quit message goes to a window that exists. If the context is null or the handle is zero, the handler returns and tries again on the next tick. Reflection is fragile, but there is no public way to repoint the loop. A test should show that a run whose main form closed during a modal dialog still returns from Main.